Under Mono, the minimize-to-tray behaviour misbehaves. Once the form is minimized and hidden from the taskbar, WindowState afterwards reads Normal even though the window is still iconic. Restoring from the tray has a related problem: choosing Restore from the tray menu, double-clicking the tray icon, or clicking the balloon tip often leaves the tray icon showing and the taskbar entry missing. Minimize-to-tray and restore-from-tray should behave consistently on Mono, as they already do on Windows, through all three restore routes.

When the window is minimized, the size-change handler shows NotifyIcon1 and sets ShowInTaskbar to False. On restore it does the reverse. Each restore handler (RestoreToolStripMenuItem_Click, NotifyIcon1_DoubleClick, NotifyIcon1_BalloonTipClicked) only sets WindowState to Normal and relies on the SizeChanged path to put the taskbar entry back. On Mono, changing ShowInTaskbar recreates the window and loses the _NET_WM_STATE_HIDDEN mark. The form then reports Normal while it is still iconic. On restore, Mono accepts the new WindowState at once, so nothing changes later when the window manager actually restores the window, and SizeChanged never fires.

For the minimize side, I check WindowState again right after setting ShowInTaskbar. If it reads Normal, I call Activate() and set Minimized again, so the window manager and Mono agree on the state. This check does nothing on Windows, where the state survives. For restore, reading WindowState back straight after assigning Normal makes Mono query the real state, which still reads Minimized until the window manager restores the window, so the change is noticed and SizeChanged fires. The read looks like a pointless local, so each handler gets a comment explaining it, and all three need it, not just the menu item.

The test should loop over all three restore handlers. For each it minimizes, waits until the form is in the tray and reads Minimized, calls the handler, then waits for ShowInTaskbar to be true, the icon hidden, and Normal. It must check WindowState last, because an earlier read would do the handler's Mono step for it. The fixture's StartInTray check should also require Minimized.